The font selector breaks under cultures that use a comma as the decimal separator, such as German. A size like 10.5 gets written as "10,5", which splits the comma-separated font string wrongly, and "10.5" gets parsed wrongly too. Font strings should round-trip the same way whatever the user's locale is.

Right now the font string is built from the name, then the size via Convert.ToString((float)aFont.Size), then weight and flags, all joined by commas. Parsing splits on commas and reads lFields[1] with Convert.ToSingle. Both calls use the current thread culture. Under de-DE a fractional size comes out as "10,5", which adds a field and shifts every field after it. An incoming "10.5" is also not read with its decimal point intended. Whole sizes like 12 hide the bug, so it goes unnoticed until someone picks a fractional size.

The stored format is fixed and shared with other code, so I pass CultureInfo.InvariantCulture to both conversions. I don't want to change the separator or escape fields. That keeps existing strings valid and makes writing and reading symmetric. The test should switch CurrentCulture to de-DE. Then Init with "Arial,10.5,400,0,0," has to give Size 10.5f, and calling ParseFontToStr through reflection has to give a string ending in ",10.5,400,0,0,". The test must restore the culture in a finally block.